In the weapon-range path modifier, the variable called `ourPosition` actually holds the target's position. Anyone reading it may think distances are measured from our own unit. Rename it so the code says what it measures, with no change in behaviour.

The modifier reads `_brain.Target.transform.position` into a local named `ourPosition`. It compares that against `p.vectorPath[0]`: if the path start is already closer than `maxCombatDist` (90% of `_equipper.CombatMaxRange`), it clears the path. Otherwise it walks `vectorPath` to find the first point closer than that distance to the same position. The logic only makes sense as "stop once we are within weapon reach of the target". So the value is right and the name is wrong. Someone reading `ourPosition` could easily "fix" it to our own transform and break the stop-point calculation.

I'll rename it to `targetPosition` and change nothing else. The value, the comparisons and the 0.9 factor stay as they are. This is one of several naming cleanups. The other modifiers may use similar names and probably deserve a look. A test should show that behaviour is unchanged: the path is cleared when its first point is within range of the target, and otherwise it is truncated at the first in-range index.